The shared workspace site does not build cleanly: this controller imports namespaces and a TransactionScope alias it no longer uses, and some of them probably no longer resolve or clash with other types. The file should compile without them and behave exactly as before.

Right now the controller pulls in LicenseBase.Action, LicenseBase.Db.Extensions, LicenseBase.Lang and StorageBase.Db.Extensions. It also aliases TransactionScope to LicenseBase.Db.Extensions.TransactionScope. As far as I can tell, none of these are needed for what the controller does. Across the project, stale imports like these are probably what cause unresolved-namespace errors or ambiguous names. Elsewhere I am fixing clashes such as Auth and Applications with using aliases, and AuthException by qualifying it. Here the cleaner fix is to drop the dead directives rather than qualify anything.

The risk is in the Extensions namespaces. If any call in the file depends on an extension method from them, removing the import breaks it. So before deleting, I need to search the file for extension-style calls and for any use of TransactionScope. The check is that the project builds and the controller's actions still behave as before.